The layout generator draws detail columns that should not appear on the printed form. On C07100, the subtotal flag column C7 is drawn even though the print class only checks it as an integer marker, such as `(int)行["C7"] == 1`. The class never names it as an item and the screen does not show it. On C07300, whose carried-over row has only a caption (小計 or 次葉合計) and amounts, the era-number column C1 is drawn even though the print class file never names it. The generated layouts should leave out such columns so they match the real forms.

Today the detail set is built from the table definitions. It then passes only the `screen` filter, which applies only when that option is given. So every column the print class touches ends up in the layout, whatever the reason it is touched. That is wrong for columns read purely as flags. C7 on C07100 is read as `(int)` and compared with `== 1` to decide whether a row is a subtotal. It is never printed. I also have to tell these apart from columns read as `(decimal)` to check whether a value is present. Those are real amounts and must still be drawn.

So I want a narrow rule. For each detail name I take its column suffix after the last underscore. I count every `["Cn"]` indexer access to that column in the print source. I also count how many of those accesses sit inside an integer-cast comparison. That means an `(int)`, `(short)` or `(byte)` cast of a variable with optional indexers, then the column, optional closing parens, and then `==`, `!=`, `<` or `>`. I drop the column only when it is read at least once and every read is such a comparison. On top of that, no quoted `"..._D_n_Cn"` item name may appear in the print source, and the screen must not name the detail. Requiring at least one read matters. Without it, columns the print class never indexes would be dropped, and that is not the intent. The two extra guards keep a column that is also named as an item or shown on screen. I probably should not key on the column number or the form ID, because that would not carry over to other forms that use the same flag pattern.

The second problem is on forms whose carried-over row shows a caption. `Label` already decides whether a caption applies. It checks whether every Draw class names the word (小計 when continuing, otherwise 次葉合計) in a 個別判定要素 comparison or `case`. I need the same decision earlier, when building `table_`, so I will pull that word test out of `Label` into a small helper that returns the word or null. `Label` then just checks for null. That keeps the two places from drifting apart.

With the caption known, I find the labelled table. Its prefix (`Xxx_D_n_`) comes from the first column of `table_` after ordering by `decided`, the same column `Label` anchors to. From that table I keep only the columns whose quoted name appears in the print class's own file, `code[declared[cls].Item1]`. Other tables stay untouched because their names do not start with the prefix, and forms without a caption stay untouched because the prefix is empty there. That drops C1 on C07300 while leaving the caption's anchor column and the amounts.

The edge cases need care. A `|`-joined name is split before the prefix is taken. A comparison like `<=` still matches the `<` branch, which is fine because it is still a flag test. Casts wrapped in extra parentheses are allowed through the optional `\)*`. The `code`, `declared`, `cls`, `decided` and `draws` values are probably already in scope where `table_` is built, but I should confirm that before relying on them.

Tests should check three things. The C07100 layout no longer contains C7 but still contains the columns read as `(decimal)`. The C07300 layout omits C1 in the labelled table but keeps the caption and its amount columns. A form without a caption, or without integer-flag reads, produces the same layout as before.